The app hard-codes the addresses of its remote services, so it always talks to the production hosts. A test harness or alternate deployment has no way to point it at a local backend. Service URLs should come from configuration, overridable through environment variables.

Right now the startup code builds configuration from the command line and an embedded JSON stream. It then registers the named HTTP clients "DordaliaUrl" and "ZbbServiceUrl" with literal base addresses. Anything built on those clients, such as the device-activity sender and the push hub registrator, can only reach the fixed hosts. I want each base address to come from a configuration key named after the client. I also want environment variables with a "FOCUSBOX_" prefix added as a configuration source, so a launcher can set FOCUSBOX_DordaliaUrl and similar to redirect everything. Because it is added last, it overrides the JSON values.

The same literal-URL pattern exists in the store client and the database subclasses. Those need to read "StoreUrl", "BackendUrl" and "BackendTestUrl" from the configuration too. The embedded JSON probably needs defaults for every key. Otherwise new Uri(null) throws when a key is missing.

A test should pin two things: that an environment variable overrides the JSON value, and that each named client's BaseAddress matches the configured value.